The itinerary mapping service has accumulated misspelled and misleading local names. Examples include GetAgenctyName, the "k" suffix on proxyk and tokenk, a list called airline that holds vendor locators, quantity_int holding a string, last10 holding an EMD number, and myvar, seperateChar and dimmensions. A shared helper in the common project also misspells "dimension" in its public name. These make the code hard to read and search. I want the names to say what the values are and the spellings fixed, with no change to what the generated itinerary shows.

The mapping class works, but its identifiers mislead a reader. GetAgenctyName is a typo. Inside it, the element that holds the agency name is called tileRenderer, although it has nothing to do with rendering tiles. In the car section, the channel and token are named proxyk and tokenk, while the SSR methods further down already use proxy and token for the same thing. The vendor locator builder collects strings like "ABC123(XX)" into a list called airline. The two SSR builders store the stringified SSRQty in quantity_int, and the value is not an int. The EMD number parsed after "/A/" is stored in last10. The car address code counts lines into myvar. Two of the terminal responses from SendTerminalCommand are called sourceString, though they are collections of lines.

I plan a pure rename pass, with a few small tidy-ups that cannot change behaviour. Returning ssrtkneTable.ToString() directly, returning CRResponse.ToArray() directly, and using an inline array literal in the catch all remove single-use temporaries. Comparing firstDateOfIssueDate with DateTime.MinValue is identical to comparing it with new DateTime(0001, 1, 1), and it states the intent. I am keeping the odd Where(ticket => ticket.TktIssuedOn is DateTime ? true : true) as it is. It is clearly a no-op filter, but touching it belongs to a separate review.

In the second SSR builder, ASVCdescription holds more than ASVC text. The same variable also receives the CKIN text and the generic GetSSRDescription result, so ssrDescription fits it better there. In the first SSR builder, the variable is only used for the ASVC description, so I keep that name.

Renaming proxyk to proxy and tokenk to token inside the car method is fine because these are locals. The SSR methods declare their own proxy and token, so nothing is shadowed and nothing collides. The loop variable legs becomes leg because it is one AirSegmentLeg at a time. seperateChar becomes separator.

The one change that reaches beyond this file is the carrier logo code, which calls Common.Helper.GetImgDimmensionFromUrl. I am renaming that public helper to GetImgDimensionFromUrl in the common project at the same time, and the local dimmensions becomes dimensions. Because the method is public, I still need to search the rest of the solution for other callers of the old name. A missed caller would break the build. There is no runtime risk, but it has to be checked before merging. GetAgencyName is private, so its only caller is Map.

I am not changing any markup strings, placeholder keys, terminal commands or string-building order. The HTML produced for SSR rows and ssrall divs stays the same column for column. The lineCount < 6 branch in the car address code keeps the same comparison and Skip/Join arguments.

For tests, the most useful check is a golden comparison. Render the itinerary for a booking file that has car segments, hotel segments, ASVC and CKIN SSRs, multiple vendor locators and issued tickets. The output should be byte-for-byte identical before and after. Specific cases worth pinning are: an ASVC SSR with and without the "emds" feature, where the EMD column should still show the extracted number or be empty; a ticket issue date equal to MinValue, which should still give an empty formatted date; and a car location response with fewer and more than six lines.